The SAT login form's retry loop gives up too early or misbehaves. It fails to restart its steps after a successful login, and its stuck detection never advances. Timers also keep running after the login fails or the form closes. Login should progress reliably, and every exit path should stop its timers.

The loop that drives the SAT login tracks StepNumber and compares it with PreviousStep to detect that no progress was made. When that happens it sets StepNumber to -1 and throws "No se ha podido iniciar sesión [PreviousStep == StepNumber]". PreviousStep is never updated inside the loop, though, so the check compares against a stale value. It can fire spuriously or miss a real stall. I record StepNumber into PreviousStep at the end of each pass. When Login succeeds and SesionPage is set to true, I also reset StepNumber to 0 so the session-page sequence starts from its first step rather than continuing from the login step count.

On the failure path, the `sleep` timer keeps ticking after the exception is thrown. I stop it before throwing. The close handler deletes the temporary .cer and .key files but leaves WaitTimer running, so a tick could fire against a closing form. I stop it there before DeleteCerKey. Stopping it there is better than stopping it in each caller, because the comment says every close path goes through this handler. A test should check that a stalled step throws exactly once. It should also check that a successful login resets the step count, and that no timer fires after close or failure.